Several local variables in the weave path geometry code have misleading names, which makes the math harder to follow and review. In the orthonormal frame routine, the normalization lengths of vectors a and c are called temp_a and temp_c, even though the matching length for b is already called len_b. In the intersection-matching routine, the two intersection points are held in a variable named q_2. These should be renamed so each name says what the value holds. Behaviour must not change in any way; this is a readability cleanup only.

In the frame-building routine I compute a = q1 − q0 and divide it by its 2-norm. I then build b from q2 − q0, with a dot product step in between, and divide it by len_b. Then c = a * b is normalized the same way. The b length already has a clear name, but the a and c lengths are called temp_a and temp_c. The trailing comment "temp_a length" admits the name alone is not enough. I'll rename them len_a and len_c to match len_b. The comment then becomes redundant, but I'll keep it renamed along with the variable rather than drop it. Both names are used only within the few lines where they are declared and used for the division, so nothing else depends on them.

Further down, the result of GetIntersectionPoints(a1, b1, r1, a2, b2, r2) is a 2×2 array stored as q_2. The name reads like a third point in the q0/q1/q2 series, which it is not. Each row holds the x and y of one intersection. The matching loops use only row 1, comparing A1x_vec2/A1_ and A2x_vec2/A2_ against it within gap_2. I'll call the array crossPoints. Every reference is inside this method: the declaration, the assignment, and the two if conditions. The comment above the first loop talks about "the second intersection point" and needs no edit.

I'm deliberately not touching anything else, even where it looks odd. The array is allocated and then immediately overwritten. The c1/c2/c3 counters and the b index have their own logic. Changing any of these would mix behaviour changes into a pure rename. Because this is a local rename, the results are bit-for-bit identical. A regression check only needs to confirm that the frame matrix g and the c1/c3 indices are unchanged for the same inputs, plus a clean compile.